The payment-handling code in the Smart Terminal plugin for Syrve POS carries a lot of single-use temporaries. An error message is copied into a local only to be thrown on the next line. Eight card fields are each cast into a local that is used once to build the additional-data JSON. The same habit runs through the button setup and the receipt-building helpers. This noise makes the payment path harder to read and review. I want it tidied with no change in behaviour: the same exceptions, the same JSON shape and values, the same receipts.

Today, when `plugin.asyncClient.operationalData.error` is set, the payment code copies `errorDescription` into a `String errorMessage` local and throws `PaymentActionFailedException` with it. The same block appears at two places in the file. On success, the code casts eight members of the dynamic `data` object (`CardNumber`, `PaymentSystem`, `AcquirerId`, `AuthorizationCode`, `Rrn`, `OperationName`, `PaymentAmount`, `CommissionAmount`) into string locals. Each local is used once to fill an anonymous object for `cardPaymentItemAdditionalDataJson`. None of these locals is read again, so they add length without adding meaning.

I'll inline them. The exception is built directly from `errorDescription`, and the casts go straight into the anonymous object's initializers. I'm keeping the explicit `(string)` casts and the property names. The casts decide the runtime conversion of the dynamic values, and the property names decide the JSON keys, so dropping or renaming either would change the output. `chequeDataJson` stays a separate local because it is a real serialization step, not a trivial alias. The order of evaluation barely matters here: the cheque JSON is still computed before the object is built, and the casts run in the same sequence as before.

Elsewhere I'm doing the same kind of tidy-up. In `PluginButtons`, I assign `subscriptions` directly instead of going through a shadowing local. In the receipt helper, I drop an unused `center` element and return the `XElement` straight from `JSONPurchaseParamsToXElement`. A test should pin down three things: that an error still surfaces as `PaymentActionFailedException` carrying the exact `errorDescription`, that the serialized additional data keeps the same keys and values including `ChequeData`, and that a null member on `data` still serializes as null.